The co-op autorun test assumes the player's save is PersistentData/save.json. It should use the game's real save file name, SaveData.dat, so the test exercises the actual save path. It should check that each instance writes its own run into its redirected save. It should also check that the player's save is left untouched, with no copy or backup created beside it.

Today the test seeds PersistentData/save.json in both the host and guest game folders. It expects the log line "[CoopTest] Save redirected" from that path to the instance's own .dat file. It then asserts that the instance save still holds exactly CoopPairs.PlayerSave, so the redirected save is treated as a copy of the player's. That framing is wrong once the real file is SaveData.dat and the game actually writes its run there. I am switching the seeding in the pair setup and the expected path here to SaveData.dat. The own-save check becomes a looser one: the file contains the "Save/hasSave" key, which shows the game saved into it.

The player's save must still equal PlayerSave. I am narrowing the "alone in its folder" check to files matching "SaveData.dat*". That still catches a stray backup or copy next to it, but it no longer fails on unrelated files the game may write into PersistentData. The redirect code itself probably needs the same file name update, and that still needs a look.